Countdown timers drop whole days, so a 25-hour wait in the Halloween event or the card shop shows 1:00:00. The collect particles can also show the wrong rarity. Timers should show the full hours left, and effects should match the card just collected.

The Halloween wait label and the StoreCards refresh subtitle both format a TimeSpan using its Hours component. Hours only runs from 0 to 23, so any wait of a day or more loses its days. I will use (int)TotalHours as the first field and keep Minutes and Seconds as they are. Truncating to int matters because TotalHours is fractional. I prefer this over adding a separate days field because it keeps the existing H:MM:SS shape, so the localized prefix and layout stay untouched. A test should check that 25h formats as 25:00:00 and that a sub-day wait is unchanged.

The collect effect reads rarity from heroStats in the event and from this.cardModel in the store. Those fields are probably stale or point at something else by the time the effect plays. The rarity also picks the particle prefab and the card sound, so a wrong value shows up as the wrong effect. I will read it from the source of truth instead: the cached hero for heroId in the event, and the current CardSlots entry for slotIndex in the store. It is worth checking that heroId is always a valid key there.